Editor pages built by the editor page factory apply caller-supplied options to their controls by property name. Today this only works for simple values such as numbers, strings and colours. Passing a template, a binding, a command or any other object that cannot be type-converted throws, so callers cannot set properties like a ListView's item template through the options. Options should accept any value that is already assignable to the target property, and convert simple values as they do now. The same should hold for every editor page: text, multi-line and list editors.

Every editor page loops over its option dictionaries, looks up a runtime property on the target control by the option key, and assigns the value through `Convert.ChangeType(value, propertyInfo.PropertyType)`. The text editor does this for its `_layout`, `_entry`, `_errorLabel` and `_unitLabel`. The multi-line editor does it for `_editorGrid` and `_editorView`, and the list editor for `_listView`. Unknown keys fall through to an else branch, and I am not changing those branches.

The failure comes from `Convert.ChangeType` itself. It is built for `IConvertible` values. A `DataTemplate`, a `Binding` or an `ICommand` implementation is not `IConvertible`, so the call throws unless the value's runtime type is exactly the property type. That rules out the common case of a `Command` assigned to an `ICommand` property, or a template selector assigned to a `DataTemplate` property. The summary on `ListEditorOptions` already warns that such values fail. Once the assignment works, that warning is wrong and has to go.

I am adding one helper, `ToPropertyType(value, targetType)`, and routing every one of these assignments through it. It returns the value unchanged when it is null or already assignable to the target type, and falls back to `Convert.ChangeType` only otherwise. That keeps today's behaviour for the primitive conversions callers rely on, such as an int for a double property. I considered special-casing template, binding and command types, but that list would never be complete, and an assignability check covers them all. I also considered calling `SetValue` directly without conversion. That would break callers who pass loosely typed numbers or strings. The helper has to be reachable from all three editor pages, so it probably belongs on their shared base type. I still need to check where that base lives.

Some edge cases stay open. A null value for a non-nullable value-type property does not fail inside `SetValue`; reflection assigns the type's default value instead. A `Nullable<T>` target with a non-null value should pass the assignability check when the boxed value is a `T`, but converting, say, an int to `double?` would still reach `ChangeType` and fail. Enum targets given a string or int probably fail in `ChangeType` as well. I am not widening the conversion rules in this step. I am only letting assignable values through.

While touching this file, I am fully qualifying `_errorLabel` and `_unitLabel` as `Xamarin.Forms.Label`, both in the field declarations and where they are constructed. The short name `Label` is probably about to become ambiguous inside the `Ralmero.Forms.Controls.Pages.EditorPageFactory` namespace, since a same-named type there would take precedence and one in an imported namespace would clash with `Xamarin.Forms.Label`. I still need to confirm which type causes the clash. The qualification does not change behaviour.

Tests should pin down a few things. Passing a `DataTemplate` for `ItemTemplate` on the list editor, and a command for an `ICommand` property, should set the property without throwing. A numeric option whose runtime type differs from the property type, such as an int for a double `FontSize`, should still convert. An option whose value already matches exactly should be assigned as the same instance. A key that names no property should still take the existing else path. Each editor page should get at least one of these, because each has its own copy of the loop.